Monthly statistics leave out months when the start date falls late in its month. For example, a range from 15 March to 2 April lists only March. Every calendar month that the chosen range touches should get its own row, so the monthly totals cover the whole period.

Right now sDate is built from the year, month and day picked in dateTimePicker1, and each step of the monthly loop adds one month to it. The @DATE key only uses yyyy-MM, so the day seems harmless. It is not, because the loop probably stops once sDate passes eDate, and eDate keeps the end day. Starting on the 15th means the next step lands on 15 April, which is already past 2 April, so April never gets a row. I'll build sDate as the first day of the picked month. Then every step lands on the 1st, and any month containing the end date is reached before the comparison fails. eDate stays as the full end date. Clamping eDate up to month end would also work, but normalising the start is the smaller change, and it leaves the query's own day bounds alone. I'll also update the comment so it no longer says the day is kept.

The test should use a range that starts mid-month and ends early in the next month, such as 2024-03-15 to 2024-04-02, and assert that monthlist has two rows. A range that covers whole months from the 1st would not catch this bug.